The tutorial AI tests start a lesson by building a bare, inactive tutorial menu object and calling its Play handler directly. This skips the tutorial menu scene, its carousels, completion marks and the wiring of its Play button. As a result, a scene that is broken or wired wrongly still passes. The tests should start a lesson the way a player does: load the tutorial menu scene and press its Play button.

Right now `startTutorial` makes a fresh inactive "TutorialMenu" GameObject, adds `TutorialMenuController` and calls `OnPlayClicked` on it. The combat scene still loads for real, and the start builds its roots, but the menu itself is never the one the scene would make. Nothing checks that the Play button actually reaches `OnPlayClicked`. The other test suites are moving the same way, getting their panels from what the start builds instead of hand-assembled objects.

So I go through `TutorialMenuController.LoadSceneAsync()` and step the engine loop for one frame so the scene's roots exist. The start probably builds those roots, with carousels, completion marks and a Play button wired to `OnPlayClicked`. Then I find the controller, take the Button in its children and invoke `onClick`. That needs `UnityEngine.UI` in this file. I assume one step is enough for the load to finish. If it isn't, `FindObjectOfType` returns null and the test fails at that point, which is at least clear. The existing wait for the Play phase still pins down the outcome, and now it also covers the button's wiring.